The C# wrappers over the native Live2D C layer are full of throwaway locals. Each parameter gets copied into a `__argN` variable just before the native call, even when the value is a plain string, int, bool, float or enum that goes through unchanged. The `LDString` constructors and `Append` overloads read this way, and so do many other classes. The copies add nothing and make the real marshalling hard to see. I want these methods trimmed so that only the conversions that do something remain visible. Behaviour and public signatures must stay exactly as they are.

In `LDString`, the `__CreateNativePtr1`, `__CreateNativePtr4` and `__CreateNativePtr5` helpers each copy `s`, `length` and `useptr` into `__arg0`, `__arg1` and so on before calling `CLDString_new*_`. Both `Append` overloads do the same with `p`, `length` and `count`. Only one local in each helper holds a real conversion: the `MemoryParam` argument becomes `IntPtr.Zero` when it is null and `memParam.NativePtr` otherwise. Every other local is a pure alias of a parameter of the same type. I will drop the aliases and pass the parameters straight to the native call. The null-to-pointer conversions keep their `__argN` name even though the numbering now has gaps, for example `__arg3` in `__CreateNativePtr5`.

I could renumber the remaining locals or inline the pointer conversions as well. I won't. Renumbering only adds noise. Inlining the conversions would hide the one step that actually differs from the managed argument, and that step is what the cleanup is meant to expose. The same edit goes through the sibling wrappers: the `LDVector_ExpressionParam` vector methods, `UtString`, `MotionPriorityQueueManager`, `MemoryHolderFixed` and the `LDRectF` setters and constructors. Pinned addresses from `AutoPinner` stay as locals because they are derived values, not copies. There are probably more wrappers with this pattern, and they still need a sweep.

Behaviour should not change. C# evaluates arguments left to right, and copying a value-type or string parameter into a local first has no observable effect, so the P/Invoke marshalling stays as it is. The existing comments stay where they are, including the note that `append0` wraps its result in a new `LDString` and the example `Append(3, '-')`. Results are still wrapped through `LDString.__CreateInstance`. A test should build an `LDString` through each constructor, with and without a null `MemoryParam`, and call both `Append` overloads. It should check that the resulting contents match what the same calls produced before the cleanup, which pins down that arguments still reach the native side in the same order.